When a HART device is connected, the device-specific plug-ins to load are picked by whether the type carries a "Generic" attribute. That guess can load the wrong plug-ins. The choice should come from the device identification plug-in, so only real extension plug-ins for the connected device load.

Today LoadSpecificDevicePlugins gets the device from _deviceManager as an IHartUniversalDevice and returns if there is none. It then keeps every protocol plug-in type that lacks the "Generic" attribute (checked with t.HasAttribute("Generic", true)) and that IsAssignedTo matches on manufacturer code, device type code and hardware revision. Relying on the attribute means any plug-in without that marker counts as device-specific. That probably includes plug-ins that are neither generic nor extensions. The identification plug-in already knows which types extend it, so I ask DeviceIdentityPlugin through IsExtensionPlugin instead.

The identification plug-in may not be loaded, so I read it into a local once and return early when it is null, just as for a missing device. IsAssignedTo stays the same. I still need to check that every identification plug-in implements IsExtensionPlugin sensibly. A test should connect the simulator and check that only the matching extension plug-ins load. A second test should check that nothing loads when no identification plug-in is present.